When the Damerau-Levenshtein distance picks a transposition whose two swapped elements are not adjacent (some elements sit between them in the subject or in the ideal), the change list we rebuild from the matrix is wrong. It treats every transposition as a swap of two neighbours. The emitted changes should account for the full transposition: the swap itself plus the removals and additions of the elements in between. Consumers applying the changes currently get a result that does not match the ideal.

The matrix fill already computes a general transposition cost using `prev` and `lastChangePos`. These are the subject and ideal positions where the swapped partner was last seen, so the chosen transposition can span a gap. The backtrace, though, only knows that a cell's best move was Transpose. It emits one Transpose at `subjectIt - 1`, steps each iterator back by one, and lets the default step take another. That is correct only when both swapped cells are adjacent. With a gap, the backtrace lands on the wrong cell, and the elements in between are never reported as removed or added.

I want to keep the positions the cost was computed from on the cell itself. So each node stores the transposition origin alongside `TransposeCost`, and the backtrace can jump straight to it. Recomputing the origin while walking back would mean rebuilding the last-seen tables in reverse, which is more fragile. In the Transpose case, I jump to one before the stored positions, so the shared default decrement then moves past the first swapped cell. On the way there I emit Add for each ideal index strictly between the pair, then the Transpose at the first subject cell, then Remove for each subject index strictly between. Each loop emits in descending index order, consistent with the rest of the backward walk.

The adjacent case must still produce exactly one Transpose and no extra changes, because both loops are then empty. Tests should cover a plain neighbour swap such as "ab" to "ba", and a swap with a gap on one side and on both sides. For each, check that applying the change list to the subject yields the ideal and that the count matches the reported distance.